The pause button's update logic and its music fade-out coroutine are cluttered with throwaway locals. One copies a static flag only to compare it to true, and one captures an assignment result that is never read. Tidy these spots so the code reads plainly and nothing changes in how the game behaves.

In Update, the code copies Cameramotion.stopfilm into a local bool and then tests it with == true next to the mouse-up and HitTest checks. The copy and the comparison add nothing. Reading the static field directly inside the condition gives the same result. Because && short-circuits, the flag is now read only when the earlier checks pass, but reading a plain static field has no side effects, so this does not matter. In the fade coroutine, the loop assigns the Lerp result to musicapausa.audio.volume through a chained assignment into a float local called volume, and that local is never used. Dropping it keeps the assignment to the audio source exactly as it is.

Only readability changes here. The loop bounds, the 0.1f thresholds and the 1.5f lerp factor all stay the same. Other scripts seem to be getting the same kind of cleanup, where single-use temporaries are folded into their use. A useful check is that clicking pause still toggles Time.timeScale only while stopfilm is set, and that the music still fades out.